When the player slides on ice onto a hole and falls, the fall does not play out properly, probably failing outright, because the table of sine values from 0 to 90 degrees is empty. The fall should run, and the player should end up back in the map.

Today `sin90_tbl` starts as an empty array. Any lookup into it, which the fall motion probably makes, goes out of range. The table should hold the sine of every whole degree from 0 through 90, which is 91 entries. Each value is in fixed point where 65536 stands for 1.0, the scale the comment ties to `mulFX`. I would rather build it with `Enumerable.Range(0, 91)` and `Math.Sin`, rounded with `Math.Round`, than type out 91 literals that are easy to get wrong. Rounding matters at the ends: index 0 must be exactly 0 and index 90 exactly 65536. I write the names in full (`System.Linq`, `System.Math`) so the field does not depend on what this file imports.

The fall also needs `fall_area_tbl` and `fall_worp_tbl` to hold at least their end rows. I'm giving them placeholder rows that send the player back to where it entered the map. The ice test in `WarpJobTests` should check three things: the slide onto the hole at (12, 1), the player put back in the room and ending at (4, 2), and `scr_max_x` being 10 * 60.